Pattern checks on repeated string properties, such as CodeListProvideMethodCode ("01"-style codes) or CountryCode, are declared on the whole array. Whether each element actually gets matched depends on whichever validator reads the attribute. We want every element of these arrays checked against the pattern, consistently, across all schema versions.

Right now CodeListProvideMethodCode, a string[] mapped as a repeated element ("String[]" in the AlbProperty mappings), carries System.ComponentModel.DataAnnotations.RegularExpression("\\d{2}"). That attribute is written for a single value. On an array its effect is left to the validator. The doc comment says exactly that, so no one can count on each code being two digits. The fix is to replace it with AlbModel.EachRegularExpression, which keeps the same pattern string but states that it applies per element. I'll rewrite the summary to say the pattern holds for each element. The attribute probably has to be added to AlbModel if it isn't there yet. Wrapping the getter or validating in the setter would be local and wouldn't fix the metadata that other readers rely on.

The same swap is needed wherever a string[] uses the stock attribute: CountryCode, VisualIdentifierCIMId, ColorListElement, BankAccountRUB and the other versions. Several of those classes use WelvavioProperty or LorvaVel rather than AlbModel, so I should check that the AlbModel reference resolves there. Tests should cover a valid array, an array with one bad element such as "1" or "001", null and empty arrays, and a null element. I still need to decide how full-match versus partial-match semantics compare with the old attribute.